Several EFEM operations are broken when driven from the operator window or a test. LOAD, ReadAndLoad, UNLOAD, ReadID, WriteID, MapWafer, ChangeCassette and the MPNT pick/place commands lose the target load port and any other parameters. WriteID never passes along the ID to write. Pick, place and swap fail when the blade is given as a Hand value rather than a string. A failed routine is reported as finished successfully. The load ports must be addressed as LP1–LP10, matching the rest of the system. These commands should work end to end, and failures should put the route manager into its error state.

Today each `OP.Subscribe` handler for these EFEM commands receives `args` but calls `PostMsg` with only the message. The state functions behind them then read their parameters from `param`. `fWriteID`, for example, casts `param[0]` to `ModuleName`. So the caller's target load port never reaches the state function. That is why LOAD, UNLOAD, ReadID, WriteID, MapWafer, ChangeCassette and the MPNT pick and place cannot work from outside. The cure is to forward `args` to `PostMsg` in every one of those subscriptions. SetSpeed, MoveWafer and Align sit between them, and I keep those subscriptions as they are. Rebuilding the parameters inside each handler would only duplicate what the state functions already unpack.

`fWriteID` has a second gap. It posts `LoadPortEntity.MSG.WriteRFID` to the port but drops the ID itself. I pass `param[1]` along with it. The write side in `LoadPortEntity` probably reads its value from the first argument, but that still needs a look.

In the place, pick and swap functions the blade is parsed with `Enum.Parse(typeof(Hand), (string)param[2])`. That cast throws when a caller hands over a `Hand` value or a number. Using `param[2].ToString()` works for all of them. A string passes through unchanged, an enum gives its name, and a number gives a numeric string, which `Enum.Parse` accepts. The station and slot casts stay as they are.

The routine monitor returns true for `RState.Failed`, the same as for `End`. So a failed routine looks like a success and the manager carries on. I group `Failed` with `Timeout` so both post `MSG.ERROR` and return false. The manager then lands in its error state and has to be reset before the next command. The invoke dispatcher matches the function name "RESET". The callers use "Reset", so I match that spelling instead. I also stop `fStartTransfer` from removing the "MoveWafer" entry from `_taskState`. Starting a static transfer probably should not clear bookkeeping owned by the MoveWafer path, but I want to confirm where that entry is added and cleared.

The module names need renaming too. The `ModuleName` load port members become `LP1` to `LP10`. Here that touches the ten `LoadPortEntity` constructions and the `LP1`/`LP2` check in the wafer-placement subscription. The EFEM protocol mapping in the other module gets the same rename, and its fallback protocol name becomes "SYS" to match its "SYS" dictionary entry. Every other use of the old names across the project has to follow, or the build breaks. Since `LoadPortEntity` is created with `ModuleName.LP1.ToString()`, device and config keys named after the old members probably need checking as well.

Tests should cover each path end to end:
- `EFEM.LOAD` and `EFEM.UNLOAD` with `LP1` drive that port's entity, and the wafer map read from the port matches the map file.
- `EFEM.WriteID` with a module and an ID reaches the port with that ID.
- Pick, place and swap accept the blade as either a string or a `Hand` value.
- A routine that fails or times out leaves the route manager in error instead of idle, and `RESET` returns it to idle.
- The window's "Reset" invocation reaches the reset path.